The data-access code in SELNERIO.ZWave.Data is hard to read. It uses a misspelled lock field, "sycn", and one-letter or Hungarian-style local names such as z, iProviderType and sPrivicerId, which is also misspelled. I want these replaced with clear, correctly spelled names across the data layer, so the code is easier to review and maintain. Behaviour must not change.

In the device data class, saveDevice takes a static lock object named sycnMaxNodeIdLookup. The lock makes reading the maximum node and short ids and adding the new row happen as one step within this process. The name is a typo and makes searching for "sync" miss it. getDevice opens its context as z and builds two locals, iProviderType and sPrivicerId, before filtering ZWaveDevices by deviceProvider and uniqueName. I'm renaming the field to syncMaxNodeIdLookup and the locals to context, providerTypeValue and providerIdText. The field is private static, so only the lock statement in saveDevice references it. Still, I should search the class for any other use before renaming. The locals are captured in the LINQ expression, but renaming a captured variable doesn't change the translated query. Passing context into toList keeps the same argument.

This is purely a naming pass, so I'm not restructuring anything. That includes the lock scope and the first-match semantics of getDevice, which returns devices[0] or null. The same treatment applies to the sibling data classes (images, scenes, floor plans, rooms, mirrors, the context builder), where names like lst, nde, m, b and bImg get descriptive replacements. setDeviceImage's parameter rename is probably safe for positional callers. Named-argument callers would break, so that needs a check. No new tests are needed beyond confirming the build and that existing lookups return the same rows.